Face snapshots captured from a Hikvision device through this integration come out corrupted and cannot be opened as images. The image part of the multipart response should yield exactly the JPEG bytes the device sent, without the trailing multipart boundary or extra line breaks, so the picture can be decoded and shown. Separately, the request that sets the device clock ("System/time") is sent with a form-encoded Content-Type although its body is XML. The device should receive a correct header so the time update is accepted reliably.

When the multipart parser reaches the image part, it calls reader.ReadToEnd() and turns the resulting string back into bytes with Encoding.Default.GetBytes. That round trip through text cannot keep binary data intact. Bytes that are invalid in the decoding encoding get replaced, so the JPEG is damaged. The comment also admits the trailing boundary ends up inside the bytes. So ConvertStringInImage probably receives garbage. Changing only the encoding would not fix this, because the boundary would still be attached. The reliable source is response.RawBytes, which RestSharp keeps untouched.

I'll keep the ReadToEnd call so the loop still ends the same way, and take the image from the raw bytes instead. I'll find the "Content-Type:image/jpeg" header, then the JPEG start marker 0xFF 0xD8 after it, then the "--" + boundary marker after that. I'll trim any CR/LF bytes just before the boundary and copy out that range. This needs a small helper that searches for a byte pattern, since nothing like it exists here. For edge cases: if the header or start marker is missing, return null rather than throwing. If no closing boundary is found, take the bytes to the end of the buffer. The header match is exact, with no space after the colon. If a device sends "Content-Type: image/jpeg" instead, the method returns null, and that still needs checking against real responses. Callers of imageByteArray probably need to handle null.

For the time request, the body is already added as ContentType.Xml, so the header should say "application/xml" to match. A test should feed a canned multipart payload that contains bytes above 0x7F and check that the extracted bytes equal the original JPEG exactly. It should also cover the cases with no header and with no closing boundary.